The 货品入库 save button uses the wrong branch. In 修改 mode PictureBox17 is hidden, so an edit only updates the promotion flag and price and never rewrites the stock-in record or the stock summary. In 促销 mode it does the reverse. Edits should save fully and promotions should only change the promotion fields.

Click_d0df5c96 first checks the required fields in order and reports the first empty one in 信息提示. It also rejects an expiry date that is not later than today. After those checks it picks a path from PictureBox17's visibility. When the picture is visible, it finds the 入库记录 row by 产品编号 and rewrites it, starting with 入库日期, and then updates the stock summary. Otherwise it only touches the promotion flag and promotion price. The mapping is inverted. 修改 hides PictureBox17 and 促销 shows it, so each mode gets the other mode's save behaviour. The smallest fix is to test for Visible = False and to correct the doc comment, naming the mode for each state. That is better than moving the full update into the other branch. I still need to confirm that the new-product path never reaches this branch.

A test should open 货品入库 through 主界面 Button4 and set up an existing product. It should first put the form in 修改 mode and check that 入库记录 and 库存统计 are rewritten. Then it should switch to 促销 mode and check that only the promotion fields change.